Several event handlers in the AR scripts have names that do not say which event they handle. The plane-detection callback in the view controller, and its counterpart in the AR manager, are called "LeaveHandler", and the AR manager's point-cloud callback is called "changeHandler". Anyone reading a subscription line has to open the method to find out what it reacts to. Some locals are also named like fields, such as the free-look root with a leading underscore. These handlers and locals should get names that say what they are, with no change in behaviour.

In the view controller, Begin subscribes the public method LeaveHandler to m_ARPlaneManager.planesChanged. A comment there says the subscription happens only in that spot, and that _begin prevents a second pass. The handler takes ARPlanesChangedEventArgs and prompts only when e.added.Count is above zero and _arHavePlacedModel is false. So once the model is placed, new planes stop triggering the prompt. Nothing about plane detection fits the word "leave", and the name tells a reader nothing when they see it at the subscription site. The AR manager has a method with the same name bound to its own planesChanged, plus a point-cloud callback called changeHandler. The meaning is muddled in the same way across the project.

I will name the plane handler OnPlanesChanged in both classes, and the point-cloud one OnPointCloudsChanged. The On-plus-event-name form mirrors the planesChanged and pointCloudsChanged events themselves, so a line such as planesChanged += OnPlanesChanged reads as a direct pairing. I will also keep the two AR scripts consistent, so that searching for the plane callback finds both. I considered names that describe what each handler does, such as prompting or updating a count. They would diverge between the two classes and go stale if the bodies change, whereas the event name stays accurate.

Because the method is public, renaming it is only safe if nothing else refers to it by its old name. I need to search the project for LeaveHandler and changeHandler in code, and also for string-based references such as SendMessage calls or UnityEvent bindings in scenes and prefabs. The compiler catches the first kind but not the second. The += in Begin is the only subscription site the comment admits to in this class, and it has to change along with the declaration. Any matching unsubscription, if one exists somewhere, needs a look as well.

In UpdateDirection, the local holding the result of _normalRoot.transform.Find("FreeLookRoot") is named _freeLookRoot. The underscore prefix is what this class uses for fields such as _normalRoot, _orientation and _arHavePlacedModel. So the local reads like state that outlives the call, when it is really fetched fresh each time. I will rename it to freeLookRoot everywhere in the method. The method repeats GetComponentInChildren<FreeLookCam>() three times per branch, which suggests caching the component in a local. I am keeping this pass to renames only, so that it is clearly free of behaviour changes and easy to review. Caching can come separately.

The same cleanup covers other files: generic locals like arr, mesh3 and trans in the shape frame manager get descriptive names. In the picture manager, szieid and sizeitem are fixed, and a flag called sizeDeleted becomes sizeInGroup, since it is set true when the current size is found in the new group. I am leaving the ViewControler class name alone. Renaming a MonoBehaviour means renaming its file and checking every scene and prefab that has the component attached, which is a larger change than this one.

Nothing here should alter runtime behaviour, so the checks are about equivalence. The project must still compile. On first plane detection before placement, the prompt should still appear exactly as before, and it should still stay quiet after the model is placed. Tilting the device should still drive FreeLookRoot to rotations of 0, -90 and 90, with the same tilt limits and Y-axis lock in each orientation. The AR manager's plane count text and point-cloud handling should also behave as they did.